All over the client, code reaches the shared session through a method call, AppContext.AppSession(). This happens in the startup screen, order entry, instrument lookup, account selection and other places. The call looks like something that builds or looks up a fresh object each time. In fact it always returns the same process-wide context, so readers are misled and call sites are noisier than they need to be. I want every consumer to reach that single context through one plain, property-style access instead. Startup, account selection, instrument lookup and filter setup must behave exactly as they do today.

Today the startup routine in this file reaches the session over and over through AppContext.AppSession(). It goes through AppContext.AppSession().AccountData to initialise account data and to find the stored login in the account cache. When no login is stored, or the stored one no longer matches, it falls back to the first account from GetAccounts(true, true, false). After that it prepares the session, starts updates, and reloads on a pool thread. It checks whether the instrument list is fixed and the default instrument cannot be found by description, and if so builds the sorted list off the UI thread. Last, it reads the filter data provider and its FilterMode. Every one of those steps except the reload goes back through the method call.

The underlying problem is how the accessor reads. A method named AppSession() suggests that work or lookup happens on each call. The code relies on it always yielding the same context. Otherwise DCache read in one expression and GetInstrumentCache() read in the next could disagree, and the filter provider is already read twice on the understanding that it is the same one.

I'm switching every call site to AppContext.Instance. This states plainly that there is one shared context. It also matches how other files are moving: order entry, the instrument lookup properties, and account selection's report and settings code all go to Core2.AppContext.Instance. Instance also covers the calls that are not on AccountData, such as InstrumentTreeChanged and GetSettings.

I considered caching AccountData in a local here, since it is repeated so often. I'm keeping the change purely mechanical instead, so the behaviour provably stays put. The double read of GetFilterDataProvider() stays as it is. So do the null checks on DCache and on the cached provider field, and the Task.Run wrapping of ReloadAsync and GetInstrumentsByType. Whether AppSession() should remain as a compatibility forwarder, or go away once every caller is moved, still needs a look across the rest of the project, because more files change than the ones I'm editing now.

Edge cases to keep in mind:
- If Instance is lazily created, its first access during startup must happen at the same point the old call did.
- Code that runs before the context exists needs checking, because the property must not throw where the method previously returned a usable object.

A test should pin down the startup sequence. With no stored login, or a stale one, the first listed account must become Utils.CurrentAccountLogin. With a matching login it must stay unchanged. The sorted instrument list must be built only when DCache is present, the list is fixed, and the default description lookup returns null. Another check should confirm that repeated Instance reads return the same object.